The map manager code carries redundant casts that add noise and trigger IDE/compiler "redundant cast" warnings. These include casting an int division result to int, and casting an ArrayList element to GameObject just to log it. Clean them up across the map and popup scripts without changing behavior.

In MapsManager, the capacity for bgCloudList is computed as `(int)(Vals.Inst._totalLevelCount / 3)`. The surrounding cleanup treats `_totalLevelCount` as an int, which I should confirm in Vals. If it is an int, integer division already yields an int, so the outer cast does nothing. In the Vungle pack loop, `Debug.Log((GameObject)m_PackGameObjects[ii])` casts only to pass the value to Debug.Log, which takes object. The log output is the same either way, so that cast can go. The cast on the next line has to stay, because `.transform` needs a GameObject.

I'm dropping only these two casts, not restructuring anything, for example switching m_PackGameObjects to a typed List. That would ripple into the code that adds to it. The same sweep covers the other scripts. It removes the casts on the Random.Range int overload in PopupPackInMap and the Object/Vector3 casts on Instantiate in HeadInMap. It also drops the second float cast in the PopupManager_Victory divisions, where one float operand is enough to keep float division. No behavior change is expected, so a quick check that the project compiles and that map clouds and packs still behave is sufficient.